In the job submission view, choosing input files does not refresh the available job processing types or re-enable the submit command, so the form can stay out of date. Also, a cancelled submission is reported as a success and the job form gets reset, losing the user's input.

The Files setter currently raises the property change and fills in OutputDirectory from the first file, but nothing else reacts to the new selection. The processing type list and whether Execute can run probably depend on the files, so both stay stale until something unrelated triggers them. I'll call UpdateJobProcessingTypes and Execute.RaiseCanExecuteChanged right after RaisePropertyChanged(nameof(Files)), so the list is current before OutputDirectory changes. I still need to check that UpdateJobProcessingTypes handles a null or empty _files.

In the submit continuation, task.Exception is null when the task is cancelled. So Submitted receives null and ResetJob clears the form as if the job went through. I'll work out one exception value up front: a new OperationCanceledException when task.IsCanceled, otherwise task.Exception. Submitted gets that value, and the ResetJob check uses it. FinalizeOperationTelemetry keeps taking the task itself, since it can read cancellation from the task directly. Tests should check that a cancelled task leaves the job untouched and passes an OperationCanceledException to Submitted. They should also check that setting Files updates the processing types and raises CanExecuteChanged.